A portal tree that has a harvest ready offers the player no way to collect it. Tapping the tree opens its info menu, which shows its name, level, growth state and Level Up, but there is no Harvest option. Players need a Harvest button in that menu while the harvest is ready. It should award the gems, and it should not appear again once the harvest has been collected.

Today the tree's info menu adds a state line ("Growing", "Upgrading" or "Fully grown") and wires up btn_LevelUp, and that is all. The harvest logic lives in PocoWeatherPortalProperty.HarvestFromMenu, and the existing test calls it directly, so the feature works but nothing a player can tap reaches it. The fix is to look up the shrine's PocoWeatherPortalProperty in the menu builder. When it exists and readyToHarvest is true, I add a PFB_ResizableButtonAnchored whose text is "Harvest". Its click calls HarvestFromMenu and then closes the menu. Gating the button on readyToHarvest when the menu is built means an ordinary tree, or a portal tree that is not ready, shows nothing extra. I close the menu after the click so a second tap cannot re-harvest from a stale button.

The test should go through the UI rather than the property. It taps the tree at its position plus two units up, checks that the menu lists a button with text "Harvest", and clicks it. It then asserts that 15 SunGem were added to storage, that the SUNNY total is 15, that harvested is set, and that a "treePortalHarvest" event shows up in ddna-events.log. Finally it taps again and asserts that "Harvest" is gone. I also move the tree to (8, 0, 3), probably so the tap point lands on it cleanly.